The steering tests are too loose to catch two likely faults. Wander's remembered displacement probably does not stay at the requested radius over repeated calls. Border avoidance is only checked for being non-zero, not for pushing the unit back inward. Both should behave correctly and be pinned down by tests.

Right now the test makes one Wander call with distance 2 and radius 1. It only checks that the result stays within about 1 of right * 2. Nothing checks what happens to the displacement carried between frames through the ref argument. The jitter is probably added to the displacement without projecting it back onto the circle, so it can drift in length. It could also keep the old radius when the caller passes a new one. I want repeated calls with radius 2 to leave the displacement's magnitude at 2, to three decimal places, even though it began as a zero vector under radius 1. That also covers the zero-start case, which can't be normalized naively.

For the border, checking only that RunAwayFromBorder returns something non-zero at (60, 0) would still pass if the force pointed outward. The test should require a negative x component there, and keep the zero result at the origin. The Steering code itself probably needs a look for both cases before the tighter assertions will pass.